The activity wrapper still reports lifecycle statuses and checks activity behavior using the old vocabulary. The status and behavior enums are being consolidated across the workflow engine, and consumers such as the activity logger now switch on a started / succeeded / failed / blocked set and throw on anything else. Until the wrapper emits that same set, status events from ordinary runs, failures and activities waiting for outside input either fail to match or don't build. I want the wrapper to speak the consolidated vocabulary everywhere it emits a status or checks for an awaiting activity, with its run order and error handling unchanged.

The wrapper's run method sends `InProgress` before calling `HandleAsync`. Inside the try, it saves the awaiting state when the implementation's behavior is `ActivityBehaviors.Awaiting`. On an exception it sends `Error` with `e.ToString()` and rethrows. Afterwards it reads the behavior again and sends `WaitingForExternalInput` for awaiting activities and `Success` otherwise. A separate path wraps one result and sends `Success`, and `SendStatusChangedAsync` builds a placeholder state for each result entry whose `ActivityStatus` defaults to `Success`.

The enums are being renamed across the project. The logger now handles `Started`, `Succeed`, `Failed` and `Blocked`, and other activities use `Regular`, `Composite` and `Blocking`-style behaviors, so every one of the wrapper's references has to move. I'm mapping them one to one: InProgress becomes `Started`, Error becomes `Failed`, WaitingForExternalInput becomes `Blocked`, Success becomes `Succeed`, and the Awaiting behavior becomes `ActivityBehaviors.Blocking`. I'm not adding any translation layer or alias values in the wrapper. A translation layer would keep two vocabularies alive, and the logger's catch-all `NotSupportedException` would still trip on any status the wrapper missed. Both behavior checks, the one inside the try and the one after it, have to change together, or a blocking activity would save its state but report success, or the reverse. The `Success` default on the placeholder state also needs updating, and it's easy to overlook because it sits in an object initializer.

The control flow stays exactly as it is. The start status is still sent before the task runs, storage failures still surface as `Failed` and are rethrown, and behavior is still read again after `HandleAsync`. Tests should check the sequence of emitted events. A regular activity should produce Started then Succeed. A blocking activity should save its awaiting state and produce Started then Blocked. An activity that throws should produce Failed carrying the exception text and rethrow the original exception. An activity that switches to blocking while running should end with Blocked.